The wrapper classes use opaque names for two core internal helpers: the one that returns a live native pointer or throws, and the one that maps a native pointer back to its single managed wrapper. Readers can't tell what they do. Give them descriptive names everywhere, with behaviour unchanged.

In this node-list file, the constructor walks the native list and adds Node.hhh9046(nativeNode) for each entry. That call returns the already-registered managed wrapper, so repeated reads give back the same Node objects. hhh12729 calls n.hhh8056() on each node before it adds n.Handle. The call is made only so that a dead node throws ExceptionObjectNotAlive before any handle is passed on. The comments already have to explain both helpers because the names say nothing.

I am renaming them to GetNativeHandle and FromNativeHandle. Only the names change; behaviour does not. I update the comments here so they match the new names. The declarations live in other classes, for example JunctionTree, and every call site uses these names, so all of them have to move together. Those call sites include Node's constructor, GetInstanceClass, GetOutputs, ReorderStates, and the junction tree list. Both helpers are internal, so nothing public changes. A build is the main check. Existing tests should still show that wrapper identity holds across repeated reads and that dead nodes throw in hhh12729.